Sending a queue item does not handle failure or stopping properly. If a URL download is stopped or fails, the item still tries to send whatever file is at the download path. If the mail send fails or is cancelled, the item is still marked finished and leaves the queue, and the user never sees the SMTP error. The item's status icon and label can also disagree with its real state while sending. Only a successful download should be sent. A failed send should show its error and stay queued as Error, and a stopped item should stay stopped.

The download-completed handler ignores its AsyncCompletedEventArgs. It always calls send with the path under Directories.download, so a cancelled or failed download still gets sent. The send-completed handler has the same gap. It sets Status to Finished whenever Status is not Error, without looking at e.Error or e.Cancelled. A comment in the Status setter admits the cause: the Start branch of the Status setter never assigns itemInfo.mailStatus. The completion handler therefore sees the status from before the start, and a real SMTP failure reported only through e.Error is never seen at all.

For the download, I return quietly when e.Cancelled is set, so the item stays stopped. When e.Error is set I rethrow it into the existing catch, which already handles errors and so gives one error path. For the send, e.Error gets a message box naming the file and the error, then Status becomes Error so the item stays queued. Finished is set only when the send was not cancelled and the status is not already Error. In the setter's Start branch I record itemInfo.mailStatus before calling sendingControl. The icon and statusText lookups then need to read itemInfo.mailStatus rather than value. If sendingControl switches the item to Error through the setter partway through, the outer Start call must not paint the Start icon over it. Both tables are indexed by the enum, so the Stop, Start, Error, Finished order has to stay matched.

Tests should cover these cases. A local file is sent and moves to the finished list. A URL is downloaded and then sent. Sending to a port with no server shows the error, and the item stays in the queue as Error. Stopping a download leaves the item as Stop and sends nothing. Pressing start twice, and a start that gets refused, behave correctly. The error dialog comes up from inside a handler, so the test dialog helper must not re-enter while that handler is still running.